Custom fallback pipelines can be saved under a name, but nothing keeps a list of them and there is no way to make one the chain in force. A workspace always opens with the plain chain. Users who build several pipelines want to pick one, or go back to the plain chain, and have that choice survive into the next workspace they open. The saved context budget should also be restored on open. After a chain is swapped in, the Fallback view should never keep a tier selected that is no longer in the chain.

Today `SavePipelineAsync` only writes the chain under a key built from `FallbackSettingKey`, the scope and the name. Nothing records which names exist, so the view has nothing to list. `InitializeActiveModelAsync` always reads the plain `FallbackSettingKey` when the tiers are empty, so the identity tile and the tiers on open always come from the plain chain. `LoadRoutingSettingsAsync` restores the router, auto-continue and the chain presets, but not the context budget. The config import replaces `FallbackTiers` with a new collection while leaving `SelectedFallbackTier` as it was, so the selection can point at an item that is gone.

I need one persisted record holding the pipeline names and the one in force, stored under its own app-setting key. An empty string in it means the plain chain. I could try to find pipelines by enumerating setting keys with the scope-and-name prefix, but I don't expect the workspace service to offer that. Folding the choice into the plain chain's own setting would also mix two concerns. A small record serialized as JSON matches how the router and presets settings are already stored. I'll pull the key building into one helper so saving and reading a pipeline cannot drift apart. A computed "chain setting key" then resolves to the chosen pipeline's key, or else to the plain one.

`SavePipelineAsync` should add the name to the observable list once, with no duplicates, and write both the list and the chain. The two writes are independent, so I run them together. Choosing a pipeline becomes a relay command that takes a nullable name, with null treated as the plain chain. It sets the selected name, imports that key's saved chain, refreshes the active model, saves the record, and reports the result in the status line. If a pipeline was never saved, the load returns nothing. I then import a serialized default `FallbackConfiguration`, so the user sees an empty chain rather than the previous tiers. Because the import fills the tiers, `InitializeActiveModelAsync` won't reload them and only picks the active model.

Ordering in `LoadRoutingSettingsAsync` matters. The pipelines record must be read before `InitializeActiveModelAsync`, so that the chain key already points at the chosen pipeline. `InitializeActiveModelAsync` itself must switch to the chain key. I'll restore the context budget there too, through the existing import, presumably `ImportContextBudgetConfigJson` alongside `ContextBudgetSettingKey`; I should confirm those exist with that shape. Any of this failing still falls into the existing catch, which keeps the defaults. Clearing `SelectedFallbackTier` before the tiers are replaced makes every import safe, not only the one done by choosing a pipeline.

I'm keying the chain in force on `FallbackScope.User`. `SavePipelineAsync` takes any scope, so I need to check which scope the Fallback view actually saves with. `IsNamedPipeline` and `FallbackSelectedPipelineName` also need a look: they should exist as observable properties, with `IsNamedPipeline` being true only for a non-empty name.

Tests should cover several things. Saving a pipeline twice lists it once. Choosing it loads its tiers and clears the selection. Choosing null or empty brings back the plain chain. Choosing a never-saved name gives an empty chain. A fresh view model over the same settings opens with the chosen pipeline's tiers and active model, and with the saved context budget.